When two radio buttons share one calculation-type setting through this converter, picking "Total" can be undone right away. The button the user's choice unchecks writes back ByPhase and overwrites the new choice. Unchecking a button should leave the chosen type as it is.

ConvertBack maps a true value to the ILCalcTypeEnum named by the converter parameter. Anything else falls through to ByPhase, and that includes false. The doc comment even says so: unchecking the Total box selects ByPhase. With radio buttons, though, one click sends two write-backs. The newly checked button pushes true with its own type, and the button it clears pushes false. Depending on their order, the false write-back sets the source to ByPhase and wipes out the user's selection. So false should not be treated as a choice at all.

I'll make an explicit false return Binding.DoNothing, so the binding leaves the source alone. A non-bool value or an unknown parameter still falls back to ByPhase. I'll rewrite the summary to match. One thing to check: any checkbox that relies on "uncheck means ByPhase" would lose that behaviour, so its usages probably need a look. Tests should pin down four cases: true with a valid parameter returns that type, false returns Binding.DoNothing, a non-bool returns ByPhase, and an unknown parameter with true returns ByPhase.